When DatiSPD.Copy runs, the copy and its source end up sharing one list of lines, and each line still points to the original owner. So dropping a line from an edit copy, for example on the SPD data page and then rolling back, also drops it from the document. Copies should own their lines, and lines already held elsewhere should stay valid.

Today Copy in the V6 DatiSPD assigns linee = datiSPD.linee. The existing comment says the list is shared by reference and not cloned. Any RemoveLinea or Add on the copy therefore changes the source's list. The DatiSPDLinea entries also keep the DatiSPD they were created with, so the copy's lines report the wrong parent. V7 has the same plain assignment and needs the same fix.

A full clone, clearing linee and rebuilding it, would break callers that hold a DatiSPDLinea from this object. When Commit copies the clone back, the document's line objects would be replaced. So I match lines by IdLinea. If a line exists, I update it in place with DatiSPDLinea.Copy. If not, I create it with new DatiSPDLinea(this) so the copy owns it. Any line whose IdLinea is no longer in the source gets removed. This probably assumes IdLinea values are unique within a list.

Tests should cover several things. A V6 copy followed by RemoveLinea must leave the source's Linee unchanged. In V7 the clone's lines must point back to the clone. After a rollback and Commit, the document must still hold the same line instance.